The tracing hooks for outbound operations (messaging commands, adapters, a Redis-style byte command path, and others) all attach their spans to the transaction's root step instead of to whatever step is currently executing. Calls made inside a nested step therefore show up flat under the transaction root in traces, which hides the real call hierarchy and makes timing analysis misleading. Every instrumentation point in this tracing file should parent new spans under the step that is active at the moment of the call, so that traces reflect the actual nesting.

Each instrumentation method in this tracing code follows the same pattern. It reads the active transaction through ActiveTransaction.Instance.Transaction and takes a parent step from it. If the parent is null it returns null. Otherwise it builds a child step describing the call: a messaging command with its Command and CommandKey properties, an adapter whose properties are walked via reflection, a byte-array command joined into a UTF-8 string, and so on. Right now the parent is always TransactionStep, which is probably the root step created when the transaction began. As a result, every outbound call is recorded as a direct child of the root, even when it happens deep inside a nested step.

The transaction object probably already tracks the innermost active step as CurrentStep, and that is the correct anchor for new children. I want to swap the parent source at every call site in this file. There are eight of them, and they should all change together so the hooks behave consistently. A partial change would produce traces where some calls nest correctly and others don't, which is worse than either extreme. I considered resolving the current step through a shared helper, but the existing code repeats the same expression inline at each site. Keeping that shape makes this a one-token change everywhere and leaves the null-check and early return unchanged.

Edge cases need a look. When no nested step has been opened, CurrentStep presumably equals the root, so outer-level calls should behave as before. I need to confirm in the transaction class that CurrentStep is never null while a transaction is live. If it could be, these hooks would silently drop spans that used to be recorded. I should also check how CurrentStep is maintained across async continuations. If it is stored per transaction rather than per logical flow, concurrent work within one transaction could attach to a sibling's step. Nothing else in this file needs changing, since the child creation logic does not depend on which step is the parent.

For tests, I want to start a transaction, open a nested step, and invoke one of these hooks, for example the messaging command path. The test should assert that the resulting span's parent is the nested step and not the root. A second case should show that with no nested step, the span still lands under the root. Both cases should cover the null-transaction path too, to confirm it still returns null.